In the built scenes, the camera faces the wrong way for how the game's walking works. Pressing W or tilting the stick up moves the player toward the world's -z, but on screen they go down. D goes the opposite way too. Players need up to be up and right to be right, so they can steer, for example, to London's door.

BuildCamera sets the camera's rotation to Euler(90, 0, 0), so it looks straight down with the screen's up along the world's +z and its right along +x. The game's walking moves the player toward -z for "up" and, by the test's expectations, toward -x for "right". The picture is therefore flipped on both axes. The old test only checked that the world z dropped, so it never caught this. I could remap the input instead, but the camera is the piece our scene building owns, and the movement code is the game's. Adding a 180° yaw, Euler(90, 180, 0), turns the screen's up to -z and its right to -x in a single step. The comment should also state this orientation so it is not "fixed" back later.

The tests should check movement in screen space through HideBlocking.CurrentCamera. W and D, and the stick tilted up and right, should each move the player mostly along the expected screen direction and by more than a few pixels. A second test steers the stick toward Section_00_Transition in Intro_London and expects the player to arrive in FirstSection. For that to work, the door boxes need to be deep enough along z, and tall enough, to catch a walking player.